Once an asset is loaded asynchronously, replacing or unloading its bundle leaves the cached entry pointing at a destroyed object. Later loads still return that dead reference, so instantiating it fails, for example after a patch run again re-adds a bundle. Load should hand back a live asset instead.

At present Load looks up strPath + strName in m_mapAsyncRes and returns whatever it finds. Only LoadAsync fills that map. Unloading a bundle calls cont.Unload(), and the existing comment says that path destroys every asset loaded from the bundle, but nothing removes their entries from m_mapAsyncRes. The same holds for unloading all bundles. So Load returns a reference to a destroyed Unity object, and a caller such as Instantiate gets nothing usable.

I could purge matching entries whenever a bundle unloads, but the cache keys are path plus name, and I probably can't map them back to a bundle name without more bookkeeping. The simpler fix is for Load to accept a cache hit only when obj != null. Unity's overloaded null check is true for destroyed objects, so Load falls through and loads again from the current bundle. The comments in the bundle-unload paths should then describe this. A test should load an asset ahead with LoadAsync, re-add its bundle via AddBundle, and check that Instantiate returns non-null.